The test classes each carry their own copy of the steps that drive the game: reaching the main menu, starting a new game, skipping movies, holding keys, and walking into a room. The copies have already drifted. Some skip movies by pressing Return whatever is on screen, and some do not handle a used save slot. A fix to one copy does not reach the others, and every new test file adds another copy. I want these steps shared in the test host, with the existing tests behaving exactly as before, so that new tests can be written more quickly.

Right now the pickup tests define a private NewGame, StartGame, SkipMovies, Hold and WalkInto. The combat tests keep their own Hold and WalkInto and spell out the whole menu sequence inline in ToRoom01. The save tests have their own ToMainMenu, a NewGame(h) and Hold. The bodies look alike, but they differ in ways that matter. The combat and save versions press Return in a loop of up to 1200 ten-frame steps until gameplay starts, whatever the state. The pickup SkipMovies presses Return only while the state is GS_MOVIE and asserts GS_GAMEPLAY at the end. Only the pickup StartGame checks whether slot 1 already holds a save and chooses overwrite. WalkInto waits 60 frames after arrival in the pickup tests and 40 in the combat tests.

I am moving these helpers onto GameHost as instance methods, because they all drive the same game and EngineHost. Hold and WalkInto go there, and WalkInto gets an arrive parameter that defaults to 60 so the combat tests can keep 40. ToMainMenu moves as a static and is built on a SkipToMainMenu(first_run) step. A static NewGame gets a first-run boot to the menu followed by StartGame. StartGame(quest2) sits on a ToSaveSlots step, so a save test can stop with slot 1 highlighted. SkipMovies keeps the movie-aware version, because blind Return presses could act on a menu that appears after the movie. Helpers that only one file uses stay where they are: WalkTo and Alive in the pickup tests, and HoldUntil in the save tests, which now takes the host.

Frame timing is what needs care here. The old pickup StartGame began with Frames(3), and the new SkipToMainMenu ends with Frames(3), so the shared StartGame must not add its own leading pause. Otherwise every test would start three frames later than it does today. For a first-run NewGame the total comes out the same. The quest-2 test is different: it reaches the main menu through RunUntil after the ending, not through SkipToMainMenu. So that test needs its own Frames(3) before StartGame(true) to keep the menu settle it had before.

For the combat tests the switch does change the path slightly. The save-slot confirm becomes a one-frame Return followed by 30 frames and the overwrite check, where before it was a three-frame Return. The movie skip becomes state-aware. Each test starts from a fresh data folder, so slot 1 should be empty and the overwrite branch should not run. It is still worth confirming that the player lands in room 00 with the same settle time. The old pickup NewGame also accepted a data path and in that case only ran until the main menu. None of the callers here pass one, so the new NewGame drops that parameter. A restart on an existing folder goes through ToMainMenu(data) instead, and that runs the GS_INIT press first.

Each call site then changes from the free function to the host method: Hold(n, key) becomes h.Hold, WalkInto(h, room, key) becomes h.WalkInto(room, key), SkipMovies(h) becomes h.SkipMovies(), and NewGame() becomes GameHost.NewGame(). The remaining save-test bodies and any other test files that copied these helpers need the same treatment, and I still need to go through them.

No new assertions are needed. The existing suites are the check: the room numbers, key counts, sub_state values and HUD elements they assert have to come out the same. The tests most sensitive to timing are the quest-2 run, with its movie skip and repeated warps, and the combat room-01 setup, so those are the ones to watch.